The tests for the rooms tutorial and the options screen each carry their own identical helper that reports which page is currently shown under "PAGES" (a trick list or a tutorial). Two copies can drift apart, and any new test that needs it would make a third. The wanted outcome is one shared way for every game test to ask which page is shown, with the existing assertions unchanged.

Right now RoomsTests has a private TutorialPage and OptionsTests has a private ShownPage. Both run the same query: find the UIStateToggleBtn that is not hidden and whose parent is named "PAGES", and return its name, with Single failing if there isn't exactly one. The rooms tutorial tests use it to check that page "7" is showing, both after a run of arrow taps and after a right swipe that drifts back. Keeping the same query in two places is the whole problem. Fixing a bug in one copy would leave the other untouched.

Both classes already derive from GameTest, so I'll put one protected static ShownPage there, with a short doc comment saying it covers trick lists and tutorials. I'll keep the name ShownPage instead of TutorialPage because the options tests already use it, and it also fits the trick list. The base class needs UnityEngine.Object written out in full, the way OptionsTests already writes it. Then I'll delete both local copies and switch the two rooms assertions over. The behaviour doesn't change, so the existing "7" assertions and the null check on PAGES after the last arrow tap are enough to pin it down.